The hidden-type attributes on the grid's enums are written as a bare cast number, `(short)16`. Nothing at the declaration says what 16 means. The only explanation is a comment on one enum member that spells out that 16 is the "hidden" type-library flag. Anyone maintaining the interop declarations has to know or look up that mapping. I'd like every enum in this file to state its intent by name, so it reads as hidden from type-library browsers. The type-library behaviour and every enum member value must stay exactly as they are.

Every enum in this file, from enumMultiSelectConstants through enumVerticalAlignmentConstants, carries a TypeLibTypeAttribute built from the literal `(short)(16)`. That number is TypeLibTypeFlags.FHidden, but the code never says so. The only hint is the summary on enumMultiSelectConstants._None, which explains that "TypeLibType value 16" means FHidden. That comment exists only because the attribute itself is unreadable. The same kind of magic number is being cleared from the Split interface, where 4096 and 2 become TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These enums should match that style.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, next to the short overload. So I can write `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)` on each enum and lose the cast. An alternative that the comment almost invites is a shared constant set to 16, but that would still hide the meaning behind a project-specific name. The framework already provides the right name, so I'll use the enum.

I'll write TypeLibTypeFlags unqualified here. TypeLibTypeAttribute is already used unqualified in this file, so a using directive for System.Runtime.InteropServices is probably in place. I still need to confirm that before relying on it. The Split interface qualifies everything fully, which is a different file's convention, and I'll leave it alone.

What has to stay fixed is everything besides the spelling. The enum member values carry real contracts, and the doc comments say so. enumPrintInfo_MenuConstants has to keep its integers because the grid's type library assigns them, and new entries go at the end. enumUnboundFindConstants relies on negative seek values like _SeekLT = -1, which the grid receives as plain integers. None of the member values or underlying `: int` types change. Each attribute moves from one constructor overload to the other, and the resulting Value is still FHidden (16). One subtlety: the compiled custom-attribute blob now records the enum-typed constructor instead of the short one. Code reading the attribute through its Value property sees no difference. Anything that inspects raw constructor arguments through reflection metadata would see an enum argument where it used to see a short. That is probably irrelevant, but it's worth a quick search for such readers.

The comment on _None also needs updating. It currently says each enum carries "TypeLibType value 16, which is TypeLibTypeFlags.FHidden". Once the attribute names the flag, the translation is redundant. I'll reduce it to saying every enum carries TypeLibTypeFlags.FHidden so type-library browsers don't list these types. I'll leave the other doc comments alone, including the ones about value ranges and negative seek constants, because they describe member values, not the attribute.

A test should pin down that nothing observable moved. It would reflect over every enum type in the TrueDBGrid80 namespace declared here and assert that each has a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FHidden. It should also check the member values that the comments call fixed, such as enumUnboundFindConstants._SeekLT being -1 and enumPrintInfo_MenuConstants._MenuFile being 0, so a later edit can't renumber them unnoticed. A similar check on Split would confirm FDispatchable and InterfaceIsIDispatch still resolve to the dispatch-only interface the grid expects.